The public reader-enumeration routine in the MyKad SDK carries a lot of dead weight. It declares buffers, builders, char arrays and string arrays that are never used, and its working variables have confusing names. The companion enumeration code elsewhere in the SDK is being tidied the same way. This one should be cleaned up so it reads clearly, with the same behaviour for callers.

Right now EnumerateReaders declares several locals that nothing reads: neededLength, szReaderList, a 152-byte ReaderList, a StringBuilder, a 500-char array, and a getStr array preallocated to 50 entries. That array is thrown away as soon as Split assigns a new one. The code that does the work builds find_reader from szReaderList2 one byte at a time, splits on '\0', and adds each piece to readerList. So the dead declarations only add noise, and the odd names (szReaderList2, find_reader, rirder_to_char_array) make the flow hard to follow. I want the same cleanup and the same naming as the private EnumerateReaders used alongside Read_JPN, which keeps strReader and readers and leaves readers unassigned until the split.

I'll delete the unused locals. I'll rename the buffer to szReaderList, which is now free, the accumulator to strReader, and the split result to readers. I'll declare readers without an initializer, since it is only read after Split assigns it inside the success branch. The C# definite-assignment rules accept that. Behaviour doesn't change, including the quirk that the multi-string's trailing nulls yield empty entries in readerList. I'm not fixing that here, because this is a refactor. A test should list the readers with a known reader attached and confirm readerList holds the same entries as before, empty strings included.